The event bus (`Event_Module`) and its name enum (`E_Event_Name`) sit in a nested `Event` namespace under `Game`. Every caller has to write `Event.Event_Module` or `Event.E_Event_Name`. That nested name also sits awkwardly next to Unity's own `Event` type, and it makes the bus harder to reach from code outside the game folders, such as tests. The bus should be reachable directly from `Game`. The skill card code should call it that way too, with no change to which events it raises or what it passes.

Right now the skill card class in `Game.Skill` reaches the bus through the `Event.` prefix in several places. On select, it raises `Skill_Select` with itself as the argument. For passive cards it also raises `switch_Mode` and hands `Return_plant` to "Delage" and `Plant_acion` to "Add_Plant_Action". The deselect path and `Return_plant` clear the cursor with `UI_Cursor_Image_Set`, raise `switch_Mode`, and raise `Hide_Plant_btn`, while the plant-confirm path only raises `Hide_Plant_btn`.

The bus and the event name enum are moving up into the `Game` namespace, so the `Game.Event` namespace these calls rely on goes away. Once it is gone, the name `Event` inside `Game.Skill` probably stops resolving to anything that has an `Event_Module` member. If the file imports UnityEngine, it would probably bind to Unity's `Event` class instead. Either way the qualified calls would fail to compile.

Because this class is declared inside `Game.Skill`, everything in `Game` is already in scope through the enclosing namespace. The simplest fix is to drop the `Event.` prefix and write `Event_Module` and `E_Event_Name` bare. I could keep the old spelling with a using alias named `Event`, but that would keep alive the exact name clash the move is meant to end. The file already calls `Audio_Mgr` unqualified in `Return_plant` while spelling out `Audio.Audio_Mgr` elsewhere, so mixed qualification is not new here. I will leave the `Character.` and `Audio.` prefixes alone and touch only the event calls.

Nothing about behaviour should shift. The event names, the payloads (`this`, `empty`, the two `UnityAction` delegates), and the order of calls all stay as they are. The `Plating` toggles, the `Vector3.back * 100` move of `Show_Plant`, and `active = false` at the end of `Return_plant` are also unchanged. The one thing to check is that no local member or type in `Game.Skill` is itself called `Event_Module` or `E_Event_Name`, because that would shadow the `Game` ones. Beyond this file, every other caller that still writes `Event.Event_Module` or `Event.E_Event_Name`, or imports `Game.Event`, needs the same treatment. I still need to search the project for those.

For tests, the bus-level tests should pin the contract that callers like this one rely on. Arguments get delivered, and unknown names are ignored silently. A name keeps the argument shape of its first `Add`, and a mismatched `Cal` or `Add` throws. Adding a listener raises `Event_Add`. A test of this card could go further and check that selecting a passive card raises `switch_Mode` and registers the delegates under "Delage" and "Add_Plant_Action". That needs the player and the map manager to exist, so it probably belongs with the heavier scene tests.